In the VAT-7 declaration forms, the "Informacje dodatkowe" flags in section F (art.119, art.120 ust.4 lub 5, art.122, art.136, and art.86 ust.8 pkt 1 where it appears) are marked mandatory. Each one only offers "tak" (1), so a taxpayer these articles don't apply to cannot leave them empty. These flags should be optional in every form version.

In this Vat7_17 form, P062 through P065 are built as TaxDeclarationField with a NumOptionDT whose only entry is 1 → "tak", and the last argument is true, which marks them mandatory. Because there is no "nie" option, an unchecked box has to be an absent value. Requiring the field then forces "tak" or fails the declaration, so a taxpayer the article doesn't apply to has no valid answer. The G-section requests right after, such as P066 "Wniosek o zwrot podatku", offer both 1 and 2. Keeping those mandatory makes sense, so I leave them as they are.

The fix is to flip the mandatory flag to false for these four fields. I'm not adding a "nie" option, because the official form treats these as single checkboxes. The same pattern is repeated in Vat7CZ_17, Vat7_10, Vat7_14.Wersja2013 and Vat7_11, where the section-F flags have different P numbers outside Vat7CZ_17 and Vat7_11 also has art.86 ust.8 pkt 1. All of them need the same change. The Vat7_11 comment that says "even though the field is mandatory" should be reworded too. Other form versions probably follow the same pattern and need a look. A test should check that a declaration with the section-F flags empty passes validation in each version, that value 1 is still accepted, and that the G-section fields are still mandatory.